When a test uses the dialog answerer and its per-form handler throws, the exception is swallowed in the message loop or brings things down at an odd moment. The window stays open and the test hangs or passes silently. A failing handler should end the test promptly and surface the original error as a test failure.

Right now, when the timer finds a new form and no queued reply applies, it calls BeginInvoke on the form to run m_OnForm. This runs outside the tick so that message boxes opened by the handler get answered too. If the handler throws, that exception escapes from a posted callback on the UI thread. It never reaches the test code, and the form it was driving is left open. The test is probably sitting in ShowDialog on that form, so it either hangs or the exception turns up somewhere unrelated.

My fix is to catch the exception inside the posted lambda, store it in a field, and close the target form so the modal call returns and the test can move on. Dispose then rethrows it wrapped, which means a Using block around the Answerer reports the failure at a clear point. Only the last failure is kept, which is probably fine. A test should check that a throwing handler closes the form and that Dispose raises an exception whose inner exception is the original one.